Editing an existing TcpP document in its form never saves: every attempt shows "Tento doklad byl změněn a již nelze upravit." even when nobody else has touched the document. Saving an active, unchanged document should work again. A deleted document, or one whose state or last-modified stamp changed after the form loaded, should still be refused, because otherwise a concurrent change would be silently overwritten.

When the save is not an insert, the form reloads the document with Queries.TcpPGet and compares it with the copy it is editing. The first condition is inverted. It rejects whenever Metadata_Aktivni != false, which means an active document (true) always fails, and so does a null one. Only a deleted document (false) gets past this part of the check. That is why every ordinary edit ends in the warning. The fix is to reject on Metadata_Aktivni == false, which matches what "deleted" means. The comparisons on Metadata_Stav and Metadata_NaposledyUpraveno stay as they are, and so does the rule that every save rewrites the stamp, so a stamp mismatch still means another save happened in between. With this fix a null Metadata_Aktivni is no longer rejected. I rewrite the comment so it describes the corrected rule. Whether docFromDB can come back null is not handled here and still needs a look.

While I am in this form, I also change the teardown to call ZallaDor.PostLine.DataEF.Queries.DataContextDispose(dc) instead of the dc.DataContextDispose() extension call. The new report code disposes its contexts through that static Queries helper, so this probably keeps the form in line with it. Tests should cover four cases: an unchanged active document saves; a deleted one is refused; a changed Metadata_Stav is refused; and a changed stamp is refused.